In the Enforce Boundary Conditions view model, the cleanup code that deletes stale files uses a vague Hungarian-style variable name, `strfilename`, for the Assessment.h5 path. Its neighbour `ebcfilename` has a clearer name. The name should say which file it holds so the cleanup reads clearly. Behaviour must not change.

The cleanup block gets the FE data model from `CaseData.GetCaseData.FEDataModel`. It builds two paths inside `GetDataModelFolder()`: one for "Assessment.h5" and one for the model's "_FIX.dat" file. It deletes each file only if `File.Exists` returns true. The first path lives in `strfilename`, which only tells us it is a string. `ebcfilename` at least hints at the boundary-conditions file. When reading the block, you have to go back to the assignment to find out which file `strfilename` means.

I'm renaming it to `assessmentFileName`. The name then matches the file it points to and the comment above, which already mentions the assessment results file. I'm leaving `ebcfilename` alone to keep this change small. The variable is local, so the only uses to update are the exists check and the delete. Nothing outside the method can see it. Path building and the skip-if-missing logic stay exactly as they are, so no new test is needed. A build plus the existing behaviour, where Assessment.h5 is removed when present and silently skipped when absent, covers it.